The shared system-variable helpers are awkward to call. Every caller of GetCommonPathAndName and GetSystemVariable has to spell out the trailing arguments, even when it only wants the plain, non-legacy, single-category behaviour: dependentCharIndex and legacy for the first, and catKey, dependentCharIndex and single for the second. New code that evaluates system variables for elements needs to reach these helpers with just the essentials, and existing callers should keep working unchanged. The file also carries imports it no longer needs, and it must keep compiling cleanly once the additional namespaces it now draws on are imported.

GetCommonPathAndName takes level, dependentCharIndex and legacy as required parameters, and GetSystemVariable takes key, level, catKey, dependentCharIndex and single, all required. Most callers that are not about dependent characteristics or categories probably pass null, null, false. That forces every new call site to know about parameters that do not concern it. Giving the trailing parameters defaults fixes this: dependentCharIndex = null and legacy = false on the first method, and catKey = null, dependentCharIndex = null and single = false on the second. key and level stay required, because they sit before the defaulted parameters and their meaning varies by caller.

I could add overloads instead. But this static class is only a thin wrapper, and overloads would double its surface and invite ambiguity between int? arguments. Defaults keep one signature, and every existing positional call still binds the same way. The one thing to check is that no caller passes arguments in a way that a default could now silently absorb. Since nothing is reordered, that should hold.

The imports need attention too. The PiWeb.Api.DataService.Attributes, DataService.Serialization and Metrology.Limits.Limits namespaces appear unused here, so I drop them. I bring in Common and Zenlelio.WELVIREL.Globals.SystemExpressions because the new element and system-variable work depends on types from them. One of these namespaces probably also declares a type named Element, which would make Element ambiguous inside the namespace block. The file-level alias alone may not win in that case, so I repeat the alias inside the namespace. That way Element always means Zenlelio.WELVIREL.NGPS.Element.Element. I should confirm which imported namespace causes the clash, and whether the outer alias can then go.

For tests, I want to pin down two things. First, calling GetSystemVariable with only key and level gives the same result as passing null, null, false explicitly. Second, GetCommonPathAndName with only level behaves like the non-legacy path with no dependent characteristic. Existing callers that pass every argument should keep compiling and behaving the same, and a build check covers the Element alias.